When an image is drawn onto a glBoard at a negative destination X or Y, it is not cropped; it is shifted in so that it starts at the board's edge. The part that lies off the board should be cut away, with the visible remainder in its correct place. This applies to both the integer Rectangle and the RectangleF drawing paths.

Both baseDrawImage overloads, Rectangle and RectangleF, try to clip a negative destination origin. But each one sets destRect.X (or Y) to zero first, then uses that now-zero value to adjust the width, srcRect's origin and srcRect's width. Every adjustment therefore adds zero. The source rectangle still begins at its original corner and the image simply lands at the board edge. There is a second error: even with the right value, the sign is wrong. A destination five pixels off the left means the source must start five pixels further right, so srcRect.X must decrease by destRect.X (a negative number), not increase by it. The widths really do shrink, so adding the negative offset to them stays.

The fix is to apply the width, source-origin and source-width adjustments while destRect still holds the negative offset, subtract it from the source origin, and only then zero the destination origin. I do this for both axes in both overloads, since they share the same mistake. The unscaled width and height cropping that follows should then work on correct sizes.

The test is a theory over both rectangle types and reaches the non-public method by reflection. It uses a 10×10 image whose bottom-right quadrant is green and draws it at (-5,-5) on a white 20×20 board. The check is that (2,2) is green, while (6,2) and (2,6) stay white because the cropped image covers only five pixels each way.